The settings screens decide between a non-blocking owned window (under interop) and a modal dialog by comparing the interop flag against an enum constant. That reference probably stops this module from building. The screens need to open exactly as before.

Right now the window-opening code sets the view to open centred on screen. It compares valUseInterop with (int)eInterop.SI. When they match, it makes Application.Current.MainWindow the owner and calls Show; otherwise it opens the view as a blocking modal. The library-search opener in another file uses the same test. The comparison depends on eInterop, which this module probably can no longer reach, so the code fails to build. Nothing about the behaviour itself is wrong.

I'll compare against the literal 0 in both places. Interop is probably signalled by 0, which is what eInterop.SI stood for, so the branch keeps the same meaning without the dependency. I still need to confirm that callers really pass 0 for interop. Otherwise the owner/modal choice silently flips. I'm also adding the TelneVan.Aos.UI.Wpf using, which this file probably needs for other types. A check should confirm that 0 gives an owned, non-blocking window and any other value gives a modal one.